Our track-element controls each describe their mounting orientation with their own names. This control says Left, others use Loc17/Loc18, WestNord/NordWest or abgewandt. All of them mean one of the same two mirror-image layouts. Anyone placing elements has to learn a different vocabulary per control, and the names say nothing about the geometry. Every control should offer the same two orientation names, and those names should describe the layout itself: upper-left to lower-right, or lower-left to upper-right. Existing drawings must look exactly as they do now.

Right now this control keeps m_Mountdirection and defaults it to MountDirection.Left. The painting code branches on that value in several places. The geometry setup picks the point set where the upper tip and heel sit on the left at y = -30. Four illumination groups (Angle39_1/Angle26_1, Angle26_2/Angle39_1, Angle52/Angle26_1 and Angle52/Angle26_2) each choose which side's stubs to light. A second block of point setup, starting with ptAB_A and ptB_A, does the same. Anything that is not Left falls into the mirrored else branches.

The problem is naming, not drawing. Left only means something next to this control's comments. The sibling controls express the same two-way choice as Loc18/Loc17, WestNord/NordWest and abgewandt. Looking at the geometry, Left, Loc18, WestNord and abgewandt all describe the same shape: the upper part on the left, mirrored downward on the right. So they can all become one value, Mount_linksobenrechtsunten. The opposite orientation becomes Mount_linksuntenrechtsoben. Those two names say where the figure runs, so someone reading any control's code or picking a value in a property grid knows what they get.

One alternative is to keep the per-control names as aliases with the same underlying values. I'd rather not. That leaves the enum cluttered with several names per orientation, and the inconsistency just moves into the enum. Renaming in place and updating every comparison keeps one vocabulary everywhere. In this file, the default and all six comparisons switch from Left to Mount_linksobenrechtsunten. None of the coordinates change, so the rendering for each orientation stays identical. I'm also updating the comments that mention "the Left mount", so they don't point at a name that no longer exists.

The risky part is anything stored or typed by name. If saved layouts or designer files record the orientation as an enum name, old values such as Left or Loc18 will no longer parse after the rename. I still need to check how the mount direction is persisted. If it is stored by name, the loader probably needs a mapping from the old names. If it is stored as an integer, I have to make sure the new members keep the numeric values that the old ones had for each control. Otherwise saved elements would silently flip orientation. I also need to find the enum declaration and any other code that references the old names, because the build will break wherever one is left behind.

Several other controls change along with this one. Their branches on Loc18/Loc17, WestNord/NordWest and abgewandt get the same treatment. That includes the label placement and PaintAngleSymbol in one control, and the crossing control, which only draws for the two named orientations. The remaining files need the same sweep.

A test should pin down three things. First, a newly created instance of this control defaults to Mount_linksobenrechtsunten. Second, for each orientation and each illumination value, the painted point set matches what Left and its counterpart produced before, so the rename cannot change output. Third, a layout saved with the old orientation values loads with the same orientation it had before, once I know how persistence works.